In the Oracle data-access method that loads Software records, the list that collects the results is named `temp`. That name hides its purpose, because it is the value the method returns. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The method sets up an OracleCommand, optionally binding ":Discontinued" as 1 or 0. It then runs the reader and, for each row, calls FillSoftware to populate a Software object and appends it to a local list called temp. Any InvalidCastException is wrapped in EmpirumInvalidDataException, and the list is returned at the end. Nothing about this flow is wrong. The only issue is that "temp" suggests a scratch value, when the list is in fact the method's result.

I am renaming the local to result at its declaration, at the Add call and at the return. It is a private local, so no callers or other files are affected, and no other identifier in this scope uses the name. Nothing else needs to change. No new test is needed, since behaviour is identical. The existing tests for this query, if any, should still pass unchanged.